Two problems with how the Oracle Reporting Services data extension rewrites commands before it runs them.

First, a multi-value parameter name is not expanded when it sits at the very start or end of the command text, as in "… where DEPTNO = :DEPTS". It is also missed when two occurrences share a single delimiter. These queries then run with the name unexpanded.

Second, running a stored procedure that has a cursor output parameter but no multi-value parameters leaves the bound cursor on the command, so every later run finds an extra parameter.

Both should work, and a repeated run should leave the command's parameters as they were.

Today the name is located with a pattern that requires one delimiter character on each side: whitespace or one of the escaped symbols. Both delimiters are consumed as part of the match. That is why the replacement loop uses Index + 1 to find where the name begins. It also means a name at the very start or end of the text, which has no character there, never matches. The existing comment even admits this. A less obvious failure is two occurrences separated by one comma or space. The first match consumes that character, so the second occurrence has no leading delimiter left and is skipped.

I plan to keep the delimiter class and move the bounds out of the match. A lookbehind of start-of-text or a delimiter, and a lookahead of end-of-text or a delimiter, together match only the name. Since ^ and $ anchor to the whole text (Multiline is not among the options), they cover exactly the start and end cases. Because lookarounds consume nothing, one delimiter between two occurrences serves both. Widening the class to optional delimiters would not work, because then ":p" would match inside ":p2" again. Adding sentinel spaces to the text would shift every index.

With the match now starting at the name, the loop's Remove and Insert use Index instead of Index + 1, and their comment changes to match. The loop still walks the matches backwards, so earlier indexes stay valid while later ones are replaced. The name length still comes from the ParameterName group.

The second problem is in the finally block. Cursor output parameters found by GetParameters are bound inside the try, but RestoreCommandObject runs only when parmsSwapped is true. For a stored procedure with no multi-value parameters, parmsSwapped stays false, so the bound cursor stays on the command and accumulates across runs. I will also restore when cursorParameters.Count is above zero, and update the comment at the RewriteMultiValueParameters call. I still need to check that RestoreCommandObject works when nothing was expanded, since the saved text and parameters should then match what was already there.

Tests should pin down both cases. A query ending in ":DEPTS" with a single value of 20 should return SMITH. A stored procedure "EMPS_OF" prepared through GetParameters, with DEPTS set to "20", should return SMITH on two runs in a row. Afterwards the underlying OracleCommand's parameter names should be exactly DEPTS, which shows the cursor was taken off each time. The existing assertion that a multi-value run leaves the text and parameters unchanged should keep passing.